The pink ball's buy button decides whether the player can afford it from the crystal count read when the shop opened. Crystals spent or earned since then are ignored. After buying something else, a player can still pass the check with too few crystals, and one who has just gained enough can be refused. The button should judge affordability from the current saved crystal count at the moment it is pressed.

In Item1PinkBallBuy, BuyBallButtonPressed compares crystallstatus, the value cached at Start, against itemPriceforball. The deduction that follows rereads PlayerPrefs "crystalss", so the check and the spend disagree whenever the count moves during the scene. Suppose another card in the same shop spends crystals first. The stale check still passes, and the saved count is reduced from a balance that may already be below the price. The fix is to make the condition read PlayerPrefs.GetInt("crystalss") as well. I could refresh crystallstatus on every press or on some event, but that keeps two sources of truth. Reading the saved value at the point of decision is simpler and matches what the deduction already does. I also drop the comment that describes the old behaviour.

The existing test relied on the stale behaviour, so it has to be rewritten, along with its name. It should start with 301 crystals and buy on the buyfivechecked card via fivebuy, leaving 1. Pressing the pink ball then has to stay locked, keep 1 crystal and leave pinkballbought at 0. After setting exactly 2, a press should unlock, leave 0 and set pinkballbought. The test should also check the boundary where the balance equals the price, and that a fresh item started afterwards comes up unlocked without charging again.